When a Betha batch query comes back still pending (Situacao 1, 2 or 3, or error E92), the app asks again immediately and keeps doing so. The window freezes and the server is hammered. Retries should be spaced out, and the window should stay responsive while it waits.

Today ConsultarLote checks the response text. If it holds Situacao 1, 2 or 3, or Codigo E92, it calls itself straight away, with no delay and no attempt limit. Each retry is a nested call and a new request. While the batch stays pending, the stack keeps growing and the UI thread never gets a chance to pump messages, because the method takes a label and runs on the window's thread. Sleeping inside the loop would still block the window. I'd rather schedule the next query with a DispatcherTimer set to three seconds, stop it on the first Tick, and call ConsultarLote from there. That way each attempt starts on a fresh stack, on the dispatcher, and the label can still be updated. The file needs to add System.Windows.Threading to its usings.

An attempt limit is still missing. A batch that never leaves pending will keep polling every three seconds, and that is worth flagging. A test should check that a pending response leads to a second request only after the interval, and that the UI thread is not blocked in the meantime.